Cropping an image to its visible content gives the wrong box. If content touches row 0 or column 0, that edge is lost and the crop starts at a later pixel. The last content row and column are always cut off: content spanning x 2..5 comes out 3 wide instead of 4.

Loading bitmaps also has faults. Palettes in files whose info header is larger than 40 bytes are read from the wrong place. 16-bit pixels come out with scrambled colours.

Crops should keep exactly the content pixels, and these bitmaps should load with correct colours.

There are three places that compute a content bounding box. One scans palette indices for a non-zero value (`movingPal`). The other two scan bitmap pixels for non-zero alpha. All three keep their minimums at 0 to start, and they treat 0 as "not yet set": the first hit is taken when the minimum is still 0, and later hits only lower it. A real minimum of 0 therefore looks unset, and the next hit overwrites it. Content in the first row or column can never hold the edge. The maximums have a separate fault. They record the index of the last content pixel, but in the first routine the copy treats the maximum as exclusive, so `(maxy-miny)*(maxx-minx)` drops the last row and column.

For the minimums I keep a separate `found` flag in each routine. It is cleared at the start and set after the first content pixel is handled. The min checks test `!found` instead of comparing to 0. The existing "else lower it" branches stay as they are. I considered starting the minimums at a large value or -1 instead. That would change how the values read when nothing is found, and the rest of each routine still expects them to start at 0. A flag keeps those starting values and fixes only the ambiguity.

For the maximums I store one past the last content index (`currentPixelSequence + 1`, `nextLine + 1`, `miniLine + 1`). That makes them true exclusive bounds, which is what the copy in the first routine already expects, so content spanning x 2..5 gives width 4. If nothing is found, every bound stays 0 and the size is 0, as it is today. In the two alpha-based routines (`maxX`/`maxY` and `maxCropX`/`maxCropY`), the code that uses the bounds after the scan still needs a look. If anything there adds 1 or uses the bounds inclusively, it would now overshoot by one. I will also update the comments that describe the old sentinel and the dropped edge.

The palette offset is built from constant header sizes, 14 + 40 = 54. That is wrong for files with larger info headers (V4/V5), where the palette follows the full header. I will use 14 plus `m_BitmapInfoHeader.biSize`. This relies on the info header having been read before this point, which is probably true given how it is used, but I will confirm. Whether other layouts put extra data between the header and the palette is a separate question I will not address here.

The 16-bit decode reads three 5-bit fields at shifts 11, 6 and 1 and assigns them to B, G and R. A default 16-bit BMP pixel is 5-5-5 with blue in the low bits, so I will read blue at shift 0, green at 5 and red at 10, each still shifted left by 3. Alpha stays 0xff, and the top bit is ignored.

Tests should pin down these cases. A single opaque pixel at (0,0) should crop to 1×1 at origin 0. Content spanning x 2..5 should come out 4 wide, with the last row kept. A fully transparent image should give a zero size without failing. A palettized BMP with a 108- or 124-byte info header should load its palette correctly. A 16-bit pixel 0x7C00 should decode to R=248 with G and B at 0, and 0x001F to B=248.